When CAML queries contain argument placeholders, the substituted values are inserted into the finished CAML text verbatim. A form field or list value containing characters such as <, > or & can therefore produce malformed CAML, and the query fails or matches the wrong items. Values placed into CAML should be XML-escaped. Other callers of the substitution routine should keep their current behavior.

ProcessArgumentSubstitutions stores its options in instance fields, sqlEscape and useAtSign, and the match evaluators read them as they run. There are two substitution paths. One pulls values out of the form XML, writes them through valueWriter, and returns the resulting string. The other resolves values under RunWithElevatedPrivileges and doubles single quotes when sqlEscape is set. Neither path does any XML escaping. The CAML caller generates the query first and substitutes into the finished text, so a raw ampersand or angle bracket in a value breaks the CAML document.

I'll add an xmlEscape field next to sqlEscape and give it a trailing optional parameter, theXmlEscape, defaulting to false. That way every existing call compiles unchanged and behaves the same. I'll set the field at the same place sqlEscape is set. In both paths I'll apply System.Security.SecurityElement.Escape to the final replacement. In the elevated path this runs after the quote doubling. Escape also converts quotes and apostrophes to entities. That is fine inside CAML element text. The CAML call site then passes true. The field approach keeps the concurrency caveat the class comment already notes.

Tests should check that a form value and a resolved value containing &, < and ' come out as entities in CAML. They should also check that callers without the flag still get the raw text.